The explosion test asserts that the overlay holds an Explosion by wrapping a filtered sequence in Assert.NotEmpty. xUnit's analyzer flags this pattern. On failure it also gives a vague message about an empty collection. The check should use the idiomatic form, so the build stays warning-free and failures name the missing match.

Right now the test clicks ElementSendWaveButton, waits, then takes `_level._overlay.Children`, casts it to objects and filters with Where on the type name "Explosion". It passes that filtered result to Assert.NotEmpty. The check itself is correct, but it trips the xUnit analyzer rule that prefers Assert.Contains with a predicate over NotEmpty(Where(...)). A failure would only report an empty collection, not which condition went unmatched.

The fix is to pass the unfiltered children and the same type-name predicate to Assert.Contains. The meaning stays the same: the assertion passes when at least one child is an Explosion. Nothing else needs to change. The next assertion already uses DoesNotContain with a predicate over Visible("_overlay", "Explosion"), so both will follow one style. The Bomb emptiness check stays as it is because it has no predicate.